Saving or reopening a preview report fails for users whose login email contains an apostrophe, such as o'brien@…. The per-user entries in the configuration XML should be found and written for any email address, because these users currently cannot keep their reports.

XmlContainer parses path steps with StepRegex and PredRegex. Both accept a predicate only in the form [@attr='value'], and the value cannot contain a single quote. The UI builds the step as LoginName[@name='{mail}']. With an apostrophe in the mail, the quote ends the value early, so the step probably fails StepRegex and the wrong node, or none, is resolved. Escaping inside single quotes is not an XPath option. The natural fix is to let the UI wrap such a value in double quotes, so both regexes must accept "..." as well as '...'.

I change each regex to take either quoting style. In PredRegex both branches use the name "value", which .NET allows, so the rest of the code can read "value" as it does now. The UI caller switches the name predicate to a quoting helper. A value that holds both quote kinds comes out as a concat(...) expression, and neither regex accepts that, so it still needs a look. Tests should cover single-quoted, double-quoted and apostrophe-containing values in both GetSelectSingleNode and OnlyGetSelectSingleNode, and check that the attr and value captures come out right.